The office control panel cannot read or change how HUB flows are filtered, because the manager's configuration service exposes no operations for it. Add remote get and save operations for the HUB flow filter configuration so the panel can manage it like the other settings.

The configuration service contract already has paired operations for notifications, directories, Knos service and API, databases and digital signature, each marked OperationContract. The HUB flow filter settings, though, have no entry point. So a client going through WCF, such as the panel's ConfigurationServiceProxy that implements IConfigurationServices, cannot reach them. I am adding two members to the interface in the same style: GetHubFlowFilterConfiguration returns the current HubFlowFilterConfiguration, and SaveHubFlowFilterConfiguration takes one to persist. I am adding no test operation, because there is probably nothing external to validate.

Once these members exist on the interface, every implementer has to provide them. The service implementation loads the configuration through TryLoadConfiguration and saves it through ConfigurationBaseClass.TrySaveConfiguration under its key. The proxy needs matching pass-through methods. The CustomEventViewerLogger using in this file appears unused, so I am dropping it. A test over a real WCF call should check that a saved filter comes back unchanged from the get call.